The editor tool tabs no longer build against the current entrance-modeling and dialog APIs. The fixed-panel conflict dialog no longer takes an obscured flag, and the predefined copy-source value has been renamed. These call sites need to compile again without changing behaviour.

Right now this tool tab calls the fixed-panel conflict dialog with the panel, door-frame width, fixed-panels width, isMetric and a trailing isObscured: false. Later, when it handles a request whose EntranceId is set, it checks for VendorObjectCopySource.Predefined. The shared APIs have moved. The dialog signature apparently no longer accepts isObscured, and the enum member is now PredefinedCatalog. The entrance-modeling view models and views now live under the FendeVio.UI.Main.Modules.EntranceModeling namespaces. The sibling tool tab is being updated the same way, with renamed arguments such as editorMode, copySource and jobCommand.

I'm keeping this to the smallest fix. I drop the isObscured argument because false was probably the dialog's old default anyway, though I still need to confirm that. I rename the enum reference and add the two using directives. I am not adding any new logic. The predefined branch, and the ParentId == null check inside it, stay exactly as they are. A test should confirm that a predefined-catalog copy request still goes down that branch, and that choosing Cancel in the conflict dialog still aborts.